Loading an existing subcontract plan bill does not work. The header and detail lookups do not pass their bill number and bill type in the form the stored procedures expect, so loading does not reliably find the bill. Opening a saved plan should show its header and detail rows so users can view and edit it.

Right now the load path calls two stored procedures, Web_SubcontractOrderIndexQuery for the header and Web_SubcontractPlanDetailsQuery for the details. Both get their arguments from a generic q<long, int> wrapper built from obj.BillNumberID and (int)obj.BillType. I'm not sure how q<long, int> names its members. When Dapper-style calls run with CommandType.StoredProcedure, parameters are bound by property name, so the wrapper's member names probably don't match the procedures' parameter names. That would make the header come back empty and the code throw "单据不存在！" even when the bill exists.

I'll replace the wrapper with anonymous objects whose property names match each procedure: Web_BillNumberID and Web_BillType for the header, v_billnumberid and v_billtype for the details. The two procedures use different naming conventions, so one shared wrapper can't satisfy both. That is why I'm using a separate anonymous object per call rather than renaming the wrapper. I still need to check the procedure definitions to confirm these names. A test should load an existing plan and assert that the header is non-null and that Details holds the stored rows. It should also confirm that an unknown BillNumberID still throws.